Three one-line helpers in the alert settings class are hard to read because their locals have single-letter names. These are Rule, which resolves the voice rule for a key; Alias, which resolves a skill's display alias; and PreviewText, which builds the test announcement. Each line packs several operations, so a name like "r", "v" or "a" gives the reader nothing to hold onto. I want the locals given descriptive names so the helpers can be understood at a glance. Behaviour must stay exactly the same: the same rule fallback, the same alias trimming and default, and the same preview string.

Rule picks HpAlerts, MpAlerts or SkillAlerts based on whether the key is "hp" or "mp". If the picked rule is null, it makes a fresh AlertVoiceRule that copies the global RepeatEnabled and RepeatSeconds, and it returns that rule without storing it. Alias looks the id up in Aliases. It returns the trimmed value when the value exists and is not blank, and otherwise calls DefaultAlias. PreviewText collects spoken fragments for each rule whose Enabled is not false. It prefixes the joined text with the character announcement when AnnounceCharacter is set, and returns an empty string if there are no fragments. None of this logic is broken. The only problem is that the locals r, v and a hide what they hold.

I am renaming r to rule, v to alias and a to parts, and changing nothing else. I considered splitting each method over several lines, since the dense one-liner style is itself part of the problem. But the rest of the class appears to use the same compact style, so reformatting only these three would look inconsistent and make the change larger. Renaming alone keeps the change small and easy to check. Inside Alias, the local alias differs from the method's name only in case. That is legal in C#, because identifiers are case-sensitive, so the local does not clash with the method's own name, and the out argument and the Trim call both refer to the local.

Nothing outside these methods refers to the locals, so no other code needs to change. Existing behaviour tests are enough. Rule("skill") with SkillAlerts null should inherit the repeat settings. A whitespace alias should fall back to DefaultAlias. PreviewText should return an empty string when all three rules are disabled, and the exact concatenated string, with and without AnnounceCharacter, when they are enabled.